Some fields of ReadOnlyConfiguration can be Nothing when the constructor leaves them unset. These are the minimum database version and the arrays for hardware uniqueness types, workstation uniqueness types and connector tasks. Code that reads them then has to check for Nothing first, or it fails with a null reference error when it compares versions or loops over the arrays. These fields should always hold a usable default: a zero version when none is set, and an empty collection when nothing is available.

Right now MINIMUM_DB_VERSION is declared As Version with no initializer. HARDWARE_OBJECT_AVAILABLE_UNIQUENESS_TYPES, WORKSTATION_OBJECT_AVAILABLE_UNIQUENESS_TYPES and CONNECTOR_TASKS are declared as arrays with no initializer. Any of them that the constructor skips stays Nothing. For a reference-typed ReadOnly field that is the default, unlike the Boolean fields next to them, which fall back to False. Callers that loop over the arrays or compare the version have to know that Nothing is possible. A skipped guard turns into a NullReferenceException.

I want to fix this at the declaration with field initializers: New Version(0, 0, 0) for the version and {} for the three arrays. ReadOnly fields in VB can still be assigned in the constructor, so any place that builds real values keeps working, and the initializer only acts as the fallback. A zero version is a neutral floor, since any real database version should compare as greater than or equal to it. I still need to look at whether any caller uses "Is Nothing" as its signal for "no minimum configured". If one does, its meaning changes: the check no longer fires, and the code moves on to compare against 0.0.0. Empty arrays keep "none available" separate from a crash, and For Each over them does nothing. As the comments note, ReadOnly only fixes the reference, so the elements of any array the constructor fills in can still be replaced.

A test should build a configuration whose constructor skips these fields. It should assert that the version equals 0.0.0, that each array is non-null with length zero, and that enumerating them does not throw.